The organizer interface `IIxlerioOrganizer` is referenced under many different namespace qualifiers, such as `Ixlerio._xxxxxx_xxxxx_xx_xx`, `Ixlerio.Layout` and `Ixlerio.belretec`, depending on the file. The interface now lives directly in the `Ixlerio` namespace, so these stale qualified references no longer resolve and the project fails to build. Every callback and parameter that receives an organizer should point at the single interface in `Ixlerio`, so the code compiles and means the same thing everywhere.

In this file, two lambdas declare their parameter type explicitly as `Ixlerio._xxxxxx_xxxxx_xx_xx.IIxlerioOrganizer`. One is passed to `_x__xxx_x__xx_xxxxxx__x` and converts text to markdown. The other is passed to `__x_x_xx_xx__x_____xxx_` and pastes nodes while producing an inner range. The bodies reach the organizer only through its members, such as `_xx____x___x__x__xx__xx_` and `_x_____xx____xxxx_xx_`. So the only thing that needs to change is the qualifier on the parameter type. It becomes `Ixlerio.IIxlerioOrganizer`, and the bodies and return values stay exactly as they are.

I could drop the explicit parameter type and let inference pick it up from the delegate the callee expects. I keep the explicit form instead. It matches how the rest of the code base spells these callbacks, and it keeps the lambdas unambiguous if any of the callees have overloads. The same rename has to happen wherever the old namespaces appear. That includes constructor parameters, private fields, `Func<...>` delegate parameters, `using` aliases and `delegate (...)` forms in other files. There are probably more references than I have found so far, so I should search for every `.IIxlerioOrganizer` that has a non-root qualifier. Since there is no behaviour change, the real test is a clean build plus the existing markdown and paste tests still passing.